Many test classes each copy the same block that loads the program's localized texts for a temporary base folder, so any change to that setup has to be repeated in every test. The setup should live in one shared place that every test uses.

Today the LaneConfigurationTests constructor, like the other test constructors and helpers, saves the current directory and switches into LocalizationTests.Texts. It then calls StrID.Initialize and ResStr.Recreate for the temporary base folder and restores the directory in a finally block. The duplication is the real problem: the copies already drift, since some keep the comment about the program's start and others don't. A fix to the sequence, for example around the process-wide working directory that parallel tests would share, would have to be made in each place.

I'll put the sequence, including the try/finally restore of the directory, into one static helper on LocalizationTests that takes the base folder, and call it where the block now stands. I'll keep it before ProjectFileLocations.BaseDrive is set, as it is now. Every copy in the other test classes and helpers changes the same way. A test should check that the working directory is the same after the call, and that the texts resolve for the given base folder.